The alerting policy code no longer compiles against the updated connector and credential contracts. The connector test call and the credential-type enum values it uses are out of date. It needs to build again, and the configured check should still avoid delivering a real message.

Right now the policy marks an entity as "configured" by fetching the IAlertingConnector for request.Path.LastKey and calling TestAsync() with no arguments. It sets configured to false if that throws. The connector's TestAsync probably now takes a leading sendMessage flag, since other callers pass sendMessage: false. I'll pass false positionally so this probe only tests the connector and never sends a notification. The credential defaulting compares against credentialType.Unknown and assigns credentialType.Password. Those members seem to have become undefined and generic, so the check has to move to those names. The unchanged part still sets the object type to cyverex.graph.passwordCredential when it is empty.

I'm not adding compatibility overloads, because the other callers are moving to the new signatures as well. The generic-versus-password mapping is a semantic choice I want to confirm. A test should pin down three things: a credential with no type ends up as generic, an existing type is left alone, and the configured flag still follows whether TestAsync succeeds or throws.